The game clock from TimeManager.getGameTime drops hours, so a run of 3725 seconds shows as 02:05 and looks shorter than it was. Long play times should read correctly, with hours included as hh:mm:ss, for example 01:02:05.

Right now getGameTime rounds the float to whole seconds with Convert.ToInt32, splits the total into hours, minutes and seconds, and zero-pads the pieces by inserting a leading "0". It then returns only myMin + ":" + mySec. The hours are computed and then discarded, so any time of an hour or more loses that part. Minutes probably still run 0 to 59 after the hours are taken out, so the shown value wraps instead of growing. The fix is to put myHou in front of the other two parts. I keep the fixed-width form rather than showing hours only when they are nonzero, so the string length stays the same. I still need to confirm that myHou is padded the same way as the minutes and seconds.

The comments need updating too: 59.6 now rounds to 00:01:00. I need to check whether any caller, UI text field or saved score parses or lays out the mm:ss form. A test should pin 3725 to 01:02:05, 59.6 to 00:01:00, and 0 to 00:00:00.